In the Project layer, BLC model types are still written with the short relative `Model.` prefix. That is easy to misread and depends on what the name `Model` resolves to at each spot. These references should point clearly at the BLC model namespace, consistent with the files around this one. Behaviour and public signatures must stay the same.

Inside the DORSAVEL.XCT.BLC.Project namespace, this class refers to model types through the relative prefix `Model.`. That covers the local `IMcuMemoryConfig` taken from `MemoryLayoutCalculator.ActiveMcu.McuMemoryConfig` and the `IModelData` parameter of the public `CreateSpecificMemorySegment`. These names only resolve because the compiler walks up to DORSAVEL.XCT.BLC and finds `Model` there. If anything named `Model` ends up closer in scope, the prefix could bind to something else, and a reader cannot tell at a glance which `Model` is meant. Neighbouring files are being brought to the same explicit form, so I'm writing the full name DORSAVEL.XCT.BLC.Model in both places.

I'm not adding a using directive to this file. A using would open the whole model namespace, and several names, such as the two `IConfigFeature` types, exist in both namespaces, which would risk ambiguity. The method signature resolves to exactly the same type as before, so callers are unaffected. The default-layout check on `DefaultMemoryLayout.MemorySegments` is not touched. The file should still compile, and the existing tests around default memory layout setup and `CreateSpecificMemorySegment` should still pass unchanged.